Inside the track-opening code in AudioMixer, the playback window and loop point parsed from a track spec sit in one-letter locals (a, b, l). That makes the range logic hard to follow, especially the check that decides whether a track gets wrapped for partial playback. The locals should read as what they mean, with no change to how any spec is parsed or played.

Today Open parses an optional leading "<...>" header in the spec. For each of the keys from, to and loop it stores the value in a, b or l, which default to 0, -1 and -1. Later it wraps the source in a PartialSource when a > 0, b > 0 or l >= 0. Only the comment explains the letters. In the wrap condition it is easy to forget that b uses -1 to mean end of file, or that l uses >= 0 because zero is a valid loop point. I want from, to and loopAt instead. They match the spec keys, so each switch case reads plainly. I avoid loop because it hides the meaning and reads like a keyword-ish verb.

This is purely a rename, so the defaults, the comparison operators and the argument order into PartialSource all stay as they are. I update the comment to match. Nothing outside the method refers to these locals, so no other code needs touching. A test should check that specs with and without the header, including loop=0 and a to-only range, still choose whether to wrap the source and set the range exactly as before.